Several names used by the scraping loop are unclear and do not say what they do. One method only shows a "waiting N seconds" status. Another only stores the current search keyword. A grid column constant marks the column that holds each lead's detail data. Because the names give no hint of their purpose, the code is hard to read and maintain. Each of these should carry a plain, descriptive English name, with no change in behaviour.

The search loop in this file calls LagiCariApa before each page load: with 10 when IsClosed was set and 2 otherwise, both only when LimitResults is above 1. It also calls it from an Invoke wrapper that takes inSecond. That method only writes the formatted ConfigTexts.Current.Waiting text into LblStatus, and its doc comment says the caller does the waiting. So I rename it ShowWaitingStatus. SintingPinggir only stores Session.SearchKeyword, so it becomes SetSearchKeyword. The column constant renmenmanu on myDataGridView (value 4, next to fLongUrl) is read three times in the detail-fetching loop through Module1.SERT, so it becomes fDetail to match the existing f-prefix convention.

This is a rename only. The arguments, the constant's value and the call order stay exactly as they are. The declarations in the other classes change together with these call sites, and I still need to search for any other references to the old names. The settings form's load handler is still called FrmInstagramSetting_Load even though the form is FrmIdnBizdirlibComSetting, so I rename it and its Load += subscription at the same time. CariAt is also unclear, but I leave it for now to keep the change focused. No new test is really needed beyond a clean build. A quick check is still worthwhile: the status label should show the waiting text, and the detail lookups should still read column 4.